Tests can't boot the main screen with a build that lacks some end-of-movie clips. Today one test registers every clip and then destroys a loaded resource by hand. Tests need a clean way to set how many movie slots have an end clip, so "no end clip" behaviour runs in a realistic setup.

Right now MainScreen.Register always registers Movie/Movie_End_1 through _3 alongside each Movie_ clip in the loop from 1 to 3. To cover the case where a video has no end clip, the J2 test calls Register, then Object.Destroy on Resources.Load("Movie/Movie_End_3"), and then duplicates the boot steps itself. Destroying a registered resource after the fact is fragile, because the registry probably still has an entry pointing at a dead object. I'll give Register an optional endClips count that defaults to 3, so current callers and Start behave as before. Inside the loop it only registers the end clip when i <= endClips. The main movie clips stay registered for all three slots.

The test helper Boot then takes endClips, calls Register(endClips) followed by LoadFirstScene, and J2 switches to Boot(endClips: 2). The test should check that buttons 1 and 2 still go on to their end clip, while slot 3 keeps its own clip with nothing after it.